Calling BalanceDue on an IHeaderBase throws InvalidCastException whenever the concrete header implements IHeader with specific line-item and payment types and not exactly IHeader<ILineItem, IPayment>. It should work for any header that implements the generic interface, returning the same balance the typed overload computes.

Right now the non-generic BalanceDue extension on IHeaderBase does a hard cast to IHeader<ILineItem, IPayment> and calls the typed BalanceDue. Because IHeader<I, P> is probably invariant, a header implementing IHeader<InvoiceLine, InvoicePayment> is not that closed type, so the cast fails at run time. The existing summary comment even admits this. I can't enumerate every concrete I/P pair in a type switch, and adding variance to the interface would need to be checked against how I and P are used in its members, which I'd rather not touch here.

Instead I'll dispatch through dynamic into a private generic helper constrained on ILineItem and IPayment, letting the runtime binder infer I and P from whichever IHeader<I, P> the object implements. The helper just calls header.BalanceDue(), which should resolve to the typed extension at compile time. Edge cases: a header implementing no IHeader<,> now raises a binder exception instead of an InvalidCastException, and one implementing two closed IHeader types would probably be ambiguous. Tests should cover a concrete-typed header and the base-typed one.